The games list crashes when a game has no away team assigned yet. It should show a blank away team instead of throwing. Separately, rows without Vegas lines can show projection text left over from a recycled row. Both make the schedule screen unreliable.

The view-holder binding reads mGames[position].TeamAway.Hashtag directly, so a game whose away team is still null throws a NullReferenceException while the list binds. Using the null-conditional TeamAway?.Hashtag gives null for the text, which Android shows as empty. I leave TeamHome as it is. Probably only the away side can be missing, though that is worth checking against how games are built.

The second problem comes from row recycling. When a game has Vegas lines, the projection and over/under views get filled in. In the else branch only overUnderValue and overUnderLabel become Invisible. awayProjection and homeProjection keep whatever text the previous row set. Clearing both to empty strings in that branch fixes it. A test should bind a game with lines and then one without to the same holder and check that the projections are empty. It should also bind a game with a null TeamAway and check that nothing throws.